The track-upload test in UploadTests does all its own setup inline. It creates a server folder, writes temp files, opens the upload form, adds a concert, and scripts the file dialog. Other tests that need tracks on the upload grid would have to copy that whole block. I want that setup made reusable so each test only says which files, and what sizes, to add. The test's checks should stay exactly as they are.

Today TracksAreCheckedTaggedAndUploaded does every step itself. It calls ServerFolder("upload_test") and creates a "ralsanex-tracks" temp directory. It writes one.mp3, two.flac and notes.txt as byte arrays of 100001 length, then opens the upload form and calls AddConcert with "./upload_test". Through WhenShown("DialogForm") it arranges to fill fileNameComboBox with quoted full paths and click openSaveButton, and only then clicks up.Button2. None of this is specific to this test. Any later test that needs tracks on the grid, for example to check size limits or mixed file types, would have to duplicate it.

I'll pull it into an AddTracks helper. It takes the server folder name and a dictionary of file name to size, and returns the upload form, which the test still needs for its grid checks. A dictionary keeps the name and size together, so tests can vary sizes per file. I must keep the byte-array length identical, so a size of 100000 still gives the same files as now, and the quoting of paths must match. The assertions stay as they are: notes.txt is refused, the grid has 2 rows, one.mp3 sits at column 1 of row 0, and "--To be uploaded--" sits at column 2 of row 1. So the test itself pins down that the refactor changed no behaviour.